Zeroing out a fee with FeeCalculator.ZeroOut does not bring its totals to zero. Every line that has not been overridden takes its MaxAmount instead. A zeroed fee should report zero in TotalAmount and DisburseAmount, and hand-overridden lines should keep the amounts that were entered for them.

Right now ZeroOut sets CalculatedAmount to 0 on each line. For lines where Overriden is false, it then writes MaxAmount into OverridenAmount. The doc comment says the totals use that OverridenAmount field, so when UpdateAmounts runs it adds the max amounts back in. A "Zero Out Fee" ends up with non-zero totals. The fix is to set OverridenAmount to 0 for non-overridden lines. I don't want to just skip that assignment, because the field could still hold a stale calculated value. Lines the user overrode keep their entered amounts, so the Overriden check stays as it is. I also need to update the summary comment so it stops describing the MaxAmount behaviour.

The test should build a fee with one line that is not overridden. The line should have CalculatedAmount, OverridenAmount and MaxAmount all set to 8, with both AddToTotal and Disburse true. This way the old code would yield 8 in both totals. After ZeroOut runs, TotalAmount and DisburseAmount should both be 0m.